The preprocessing converters still refer to enumeration values by their old names, such as `Forfaitaire`, `Sans_Masque`, `Fixe`, `par_defaut`, `Logement` and the `Calcul_massif_RT`/`Eco_Design` calculation modes. The shared enumerations now use the regulatory vocabulary: fan management modes, inlet types, screening classes, usages, sensitivity-study kinds and the `CalculB`…`CalculD_CE1` calculation modes. Until every reference is brought in line, the project does not build. Each branch must also keep selecting the same physical case, so the fan, air-inlet, permeability and ventilation conversions produce the same inputs for the thermal engine.

This converter has several branches that depend on enumeration values. The fan conversion chooses among three management modes. The first gives fixed operative-temperature deltas with `DTheta_op3` at 1.0. The thermostat mode reads the first three entries of `Delta_theta_op_auto_thermostat`. The fully automatic mode reads `Delta_theta_op_auto`. Both air-entry conversions start with an open-terrain screening class, then sort each group's inlets into fixed and self-adjusting lists. The permeability step decides between the entered value and the typology default. It then applies the sensitivity overrides: 0.2 for one usage, 0.6 for offices, and half the value for the remaining usages. The ventilation switch sends four calculation modes to a fixed BBIO exchanger with `Epsilon` 0.5 and sends three others to the real mechanical-ventilation conversion.

All of these compare against member names that the shared enums have probably dropped. The sibling converters are being moved to the same vocabulary at the same time. The lighting converter now tests `CalculB`, `CalculE_Ete`, `CalculE_CE1` and `CalculD`. The schedule code uses `Impact_Scenario_Pessimiste` and `Janvier`. The group converter uses `Residentiel_collectif` and `Traversant`. This file therefore has to follow, or nothing compiles.

I will rename each reference in place and keep every condition's structure and every value. I will not add aliases or a translation layer. Old and new names coexisting would invite the same kind of mismatch later. The work is a mapping by meaning, not by position:
- `Forfaitaire` becomes `Gestion_manuelle`, `Par_Thermostat` becomes `Gestion_automatique_thermostats`, and `Auto` becomes `Gestion_toute_automatique`.
- `Fixe` and `Autoreglable` become `Entree_air_fixe` and `Entree_air_Autoreglable`.
- `Sans_Masque` becomes `Ouvert`, and `par_defaut` becomes `Valeur_Par_Defaut`.
- `Logement` becomes `Maison_individuelle`.
- The three sensitivity kinds become `Impact_Permea_MI`, `Impact_Permea_LC` and `Impact_Permea_Tertiaire`. This keeps 0.2 for individual houses and 0.6 for offices.
- `Calcul_massif_RT`, `Calcul_horaire_massif_RT`, `Calcul_parametrique_RT` and `Calcul_horaire_parametrique_RT` go to the BBIO group as `CalculB`, `CalculE_Ete`, `CalculE_CE1` and `CalculD`. That group matches the one the lighting converter treats as conventional.
- `Eco_Design`, `Eco_Design_horaire` and `Eco_Design_parametrique` go to the real-ventilation group as `CalculC`, `CalculE_Hiver` and `CalculD_CE1`.

A few edge cases need attention. Both permeability tests must use the same usage value, so the "neither offices nor individual houses" branch stays the exact complement of the other two. The existing comments still name the old members, "Forfaitaire mode" and "Par_Thermostat and Auto". I keep their explanations, but they now refer to names that no longer exist and need a follow-up. The fixed-inlet module check inside the self-adjusting loop can still never be true after the rename. I am not changing that behaviour here. Any mode that is not listed in the ventilation switch still falls through as before.

Other files still need a look. Anything that serializes these enums or reads them from XML must agree on both names and underlying values. The remaining converters that use `E_Mode_de_calcul` and `RT_Usage` should be checked so each old member was mapped to the same new one everywhere.

Tests should cover each part of the mapping:
- Each fan mode fills `DTheta_op1` through `DTheta_op3` from the correct source.
- The inlets are split correctly between the fixed and self-adjusting lists.
- A defaulted permeability takes the typology default unless the usage is individual house or offices.
- The three permeability studies give 0.2, 0.6 and half the value for their usages.
- Each of the seven calculation modes lands on the BBIO exchanger or the real-ventilation path as intended.